When the data to send contains values that cannot be parsed, the send path marks them with "?", turns the box red and shows an error. The command box does the same, but with its own copy of the logic and a different message ("in the command" versus "in the buffer"). I want one consistent "Wrong values (marked '?')." error for both boxes, and tests that check the exact message rather than only the red text. The Datalogger events round-trip test should also cover a third, short event after a long one.

Today btnSendCommand_Click runs the command text through TakeBytes. If the result contains "?", it sets txtCmd.ForeColor to red, shows "Wrong values in the command (marked '?')." and returns. The data send path runs txtDataToSend through either TakeDataLoggerEvents or TakeBytes, depending on cmbSendAs, and then repeats the same block for txtDataToSend with "Wrong values in the buffer (marked '?').". The two blocks differ only in the box and the wording, so they are easy to let drift further apart. I'll pull them into one private helper that takes the TextBox. It returns false when there is no "?". Otherwise it colours the box red, shows the single message and returns true, so each call site becomes one early return. Keeping two wordings would gain nothing, since the red "?" markers already show which box is wrong.

On the test side, the Upload helper calls Ui.Modal and throws away the messages it collects. Because of that, UploadRefusesWrongValuesAndPartPacketsWithoutExtend had to inline the whole upload a second time just to read the part-packet error. I'll make Upload return the list from Ui.Modal. The first step can then assert that exactly the new message was shown, while still checking that "1 300 2" becomes "1 300? 2" in red. The second step, with chkExtend off, collapses back to a single Upload call and checks that the sole message starts with "The data must be a multiple of 64 bytes" and that no ram.bin was written. Successful uploads just return whatever Ui.Modal gathered, and existing callers that ignore the result are unaffected.

For EventsGoUpAndComeBackAsTheyWere, two events don't say much about how consecutive records are laid out. I'll add a third event, 50 5 6, after the 700000 one, so a long delay is followed by a short one. The test should then pin the first 24 bytes of ram.bin. The third record should appear as 0, 5, 5, 6 straight after 0x11, 0x71, 3, 4, with the 0xff terminator and zero padding moving down four bytes.

On the way back, with txtLong at 64, the column download must give three tab-separated rows joined by CRLF, and the flat download must give the original "100 1 2 700000 3 4 50 5 6" unchanged. If the encoding of the short delay after a long one is wrong, that exact byte comparison will catch it before the download check hides it.